The trunk spawner's local names are hard to follow. In CreateTrunk, a spawned item is held in `_myPI`. The spawn index is `currentNext`. The two gap terms are called `actualTime` and `beforeTime`, but they are length terms, not times, and the "before" one belongs to the current trunk. The start method's parameter is `velr`. Anyone tuning spawn spacing has to decode these names first. I want the locals and the parameter renamed so they say what they hold. Spawn behaviour, spacing and positions must stay exactly as they are. This is part of a wider naming cleanup across the terrain spawners.

CreateTrunk picks an index for the trunk it is about to spawn. If `next` is -1 it rolls Random.Range(0, 3). Otherwise it reuses the pending `next`. It stores that index in `currentNext`, then rolls a fresh `next`. It spawns the pooled item into `_myPI`. It then computes two terms, `(next + 1f) / 2f` and `(currentNext + 1f) / 2f`, called `actualTime` and `beforeTime`. Their sum divided by `vel` becomes the base `createInterval`, and 0.5 to 1.5 s of random spread is added. On start spawns the same two terms, plus a `stabilize` offset, build up `simulationDistance`, which places the start logs along the row.

The names mislead. `currentNext` is the index of the trunk being spawned now, not a next one, so I'll call it `current`. The two terms are half-lengths indexed by trunk type. The comment already calls them "length terms". One belongs to the next trunk and one to the current trunk, so `nextLength` and `currentLength` fit; "time" only applies after dividing by `vel`. `_myPI` is the spawned trunk or car, and `trunkItem` is clearer than a pool-item acronym. In StartTrunkCreator, `velr` becomes `velocity`. It is only assigned to `vel`, so the rename is local.

I'm choosing plain renames over pulling the repeated interval calculation into a helper. The file does suggest a helper: the TerrainElement branch and its else branch compute `createInterval` identically, and both start-spawn branches repeat the same length terms. Merging them would be a good follow-up. But the goal here is that behaviour provably doesn't change. A pure rename keeps every expression, every Random call and the order of those calls intact. A restructure could shift when Random.Range is consumed, and that would change spawn sequences. The same kind of renaming is going into the wagon spawner, the mountain and enemy code, and the unlock controller, so the cleanup stays consistent.

Edge cases are limited to name collisions and scope. `current` is declared once at the top of the method, and the length names are declared separately inside each branch, as the old names were, so there is no shadowing. The outer `current` doesn't clash with any field I can see in the class. The `StartTrunkCreator` parameter rename could only break a call that uses a named argument `velr:`. That seems unlikely in a Unity project, but I'll search for it. Nothing in the comments needs to change, because they describe current, next and vel, which still match.

Beyond the call-site check, nothing else has to change. The fields `next`, `vel`, `trunks`, `futuristicCars`, `trunksActive` and `simulationDistance` keep their names. Any scene or inspector binding to public fields is untouched, because only locals and a parameter are renamed. I'll make sure every use of `_myPI` is replaced, including the final `trunksActive.Add`.

A test should pin down behaviour, not names. With a fixed Random seed and a given row direction and clima type, the sequence of chosen trunk names, the `createInterval` values and the start-log positions should match the current build. Useful checks come from the comment's example. Current 2, next 0 and vel 2 give a base interval of 1 s before the random spread. For start logs with current 1, next 2 and stabilize 1.5, the first log lands 1.5 units past cube 0 in the direction-1 case. Futuristic rows should still rotate the car's nested child to 0 or 180 degrees by direction. Jurassic trunks should still get size 0.9 and other non-futuristic trunks 0.75.